The routine that applies cloud connection data back onto drawing entities uses placeholder local names: spline, text, spline2, text2 and flag. They say nothing about which end of the connection each one holds. That makes the start/end mapping hard to follow, especially in the branch where the parent lives on another drawing and the locally found entities get shifted to the other end. A reader cannot easily check that the cloud's StartSpline/StartCapText and EndSpline/EndCapText land on the right wire and text.

Please give these locals names that state their role. Behaviour must not change.

Right now, once a connection node is found, the method declares four locals: two splines and two texts. It fills them one of three ways. For a ConnectionNodeJump they come from the node's StartWireID, StartTextID, EndWireID and EndTextID. When the drawing has exactly two entities for the connection ID, the Spline and the Text among them go into the first pair. When it has exactly one entity, that entity is cast to Spline and goes into the first spline slot. After that, when the parent sits on another drawing, each Spline or Text found there becomes the first-slot value. Whatever was already in the first slot moves down to the second. At the end, the first pair gets item.StartSpline and item.StartCapText, the second pair gets item.EndSpline and item.EndCapText, and any null slot is skipped.

The problem is only readability. "spline" versus "spline2" hides the one fact that matters: the first pair is the start of the connection and the second is the end. The shift branch is the hardest part. Reading "spline2 = spline; spline = entity2" does not tell you that the local wire is being moved to the end because the remote drawing owns the start. The comments already explain this in words, but the code does not match that wording. The final bool, flag, compares toProductLocationId with the parent product's Guid. Its name hides that it answers "is the to-side not the parent?"

I'll rename them to startSpline, startText, endSpline, endText and toIsNotParent. These names follow the cloud fields they are paired with, StartSpline/StartCapText and EndSpline/EndCapText, and the StartWireID/EndWireID naming on ConnectionNodeJump. With that, each assignment block reads as start-to-start and end-to-end, and a wrong pairing would stand out. I could wrap the pairs in a small struct or split the branches into helper methods, but that changes structure and adds surface for a change meant to be behaviour-neutral. A straight rename keeps every branch, condition and assignment exactly as it is.

I need to follow every use through the shift logic. The null checks there ("if startSpline != null then endSpline = startSpline") must keep pointing at the same slots they point at now. The two-entity and one-entity branches only ever fill the start pair, and that stays true. The end pair stays null unless the connection is a jump or the shift branch runs. The null-skip guards are untouched, so a missing text or wire is still ignored quietly.

toIsNotParent is the last statement in its block, and nothing after it in that block reads the value. Renaming it doesn't change that. Whether it was meant to drive something is worth a separate look, but it is out of scope here. The renamed locals are all scoped to this block, so no other code is affected. I'll still rebuild to catch any missed reference.

A test should pin the mapping, not the names. For a jump connection, the StartWireID entity should get StartSpline's Knots, ControlPoints and CombinedKnotsCps, and the EndTextID entity should get EndCapText's Content, Basepoint and alignments. For a two-entity local connection, only the start pair is written, and EndSpline/EndCapText go nowhere. For a single spline, only StartSpline applies. For a parent on another drawing, the remote entities receive the start values and the locally found ones receive the end values. Running these before and after the rename should give identical results.